Heroes never grow today. Experience piles up on a hero but it never takes a level, and asking to evolve a hero to its next star does nothing: the callback is never invoked, so the interface waiting for an answer gets none. Heroes should level up as their experience crosses what the game's experience table asks, stop at their star's level cap, and tell listeners when they level. Evolving should charge the star's currency and material heroes, answer success or failure with the reason, and consume the materials. Without this, progression is broken.

Right now AddHeroXP only adds xpReward to hero.XP and raises OnHeroAddedXP. SetLevel on the hero is an empty method, and Level has only a getter. EvolveHero is also empty and never calls its callback. MetaComponent declares an Xp list but never fills it from the database, and EvolutionCostData only has setters, so nothing can read a cost back. That explains the problem: there is simply no level or star logic anywhere.

I want the meta tables to be the single source of truth instead of hardcoding thresholds in the profile. MetaComponent should read the HeroXp table, one row per star and one column per level, and the EvolutionCosts table. It should expose the XP needed for the next level, the max level for a star, and the cost for a star. AddHeroXP then loops: while the current level needs a positive amount and the hero holds at least that much, it subtracts the amount, calls SetLevel and raises OnHeroLevelUp with the old and new level. Looping rather than checking once lets one large reward cross several levels and keep the remainder. A zero threshold at the end of a star's row stops the loop, and SetLevel clamps to MaxLevel as well. EvolutionCostData needs getters for this.

EvolveHero has several failure cases to check before anything is spent. A missing hero, an unknown or duplicate material id, or the hero listed as its own material should all fail as NotEnoughMaterial. If there is no cost row for the next star, it fails as MaxStarReached. Too little currency fails as NotEnoughCurrency. Only after all of that passes do I deduct the currency, remove the materials and raise the star.

The tests should pin this down against the real definition. A Knight given 350 XP goes from level 1 to 2 with 50 XP left, and the level-up event reports 1 and 2. A further 500 XP leaves it at level 2, which is also its MaxLevel. For evolution, 99 gold should fail with NotEnoughCurrency and keep the Archer. 100 gold should succeed, leave the Knight at star 1 with 0 gold, and remove the Archer. These numbers probably mirror the current HeroXp and EvolutionCosts rows. The first test unsubscribes its handler, the second restores gold, and each removes the heroes it added.